Files that an admin inserts for a component through the insert request should be queued for download, not just recorded. The handler also needs to keep building as the file-fetcher API and the record types it uses are reworked.

The handler loops over valuesContainer and wraps each element in a FileRecord with false as the second argument. It then passes the list to FENROBEXFileFetcherManager.Instance.InsertFilesToDB after casting the component to FENROBEXPhysicalComponent. The element type of valuesContainer is probably not string, so relying on implicit overload choice is fragile. I cast each element to string so the path-based FileRecord constructor is picked explicitly.

The fetcher is being reworked: DownloadFiles gives way to Execute, which is handed the downloadingRequired items. Inserted files have to enter the store in a state that this pass treats as pending. So I pass FileItemStatus.DownloadRequired explicitly at the call site. The other option is a default on InsertFilesToDB, but that would hide the status from callers. Other callers of InsertFilesToDB still need a check for the same argument.

The cast to physical still throws for a remote component, and the caller then gets the generic server error. A successful insert still answers with a null output configuration. A test should insert a few paths for a physical component and assert that the stored records carry the DownloadRequired status and that the response is null.